The RTADestatPendLet letter report reads several TableConstants and LetterType names. The definitions behind those names cannot be resolved in the source, so the report does not compile. It should build again and still refer to every one of those names, with nothing renamed or dropped.

The report class refers to TableConstants members such as ReportParameterName_RRptMTransSC, ReportParameterName_UserObj, ReportParameterName_ShowWatermark, yes, ReportParameterName_TopMargin and ReportParameterName_Email, and to LetterType.CM. None of these names resolves, and their real values are not in the source. I will declare two internal enums nested inside RTADestatPendLet, one holding exactly the nine TableConstants names the report reads and one holding CM. Each member carries only its own name, and a comment says so, so no one mistakes them for the real parameter keys. Nesting them keeps the fix local, so other reports cannot bind to them by accident.

The other approach the codebase suggests is a shared static class of string constants whose values equal their names, like the ApplicationStrings and BOMASTER classes. That fits keys read in many places. These names are specific to this letter, so a nested internal enum is the smaller footprint.

One edge case needs checking. If any call site uses these values as strings, for example as parameter-name keys, an enum member will not convert on its own. Each usage probably needs a look, possibly adding .ToString() at those sites. A build check should confirm the report compiles. A test should confirm that every name the report reads is resolved by the nested enums, so nothing is left undefined.